The click handler for the beetle door puzzle keeps the index of the empty slot in a variable called `i`. It is used to look up the grid, the fixed positions, and all four adjacency checks. In a method with no loop, a one-letter name reads like a loop counter and hides the fact that it marks where the invisible beetle sits. That makes the move logic slower to follow and easier to get wrong when editing it. The variable should have a name that says what it holds. Puzzle behaviour must not change.

`ProcessClick` gets the empty slot from `FindEmptySpot()` and stores it in `i`. It keeps the grid entry at that slot in `SwapHolder`. Then it checks whether the clicked `ButtonIndex` is one or two places before or after that slot. In each of those four branches it builds a `Beetle_Door_Animate` that moves `Grid[ButtonIndex]` from its current position to `FixedPositions[i]`. It sets `MovingBeetle`, then swaps the two grid entries at once so later checks see the new order. The logic is simple, but `i` appears about a dozen times and only the call that sets it says what it means.

The issue is the name, not the logic. `i` usually means a counter, and there is no loop here. A reader has to scroll back to the assignment each time to remember it is the empty position. I'm renaming it to `EmptyLocation`, which matches how the code already talks about an "empty spot" and says exactly what the index points to. Every use has to change together: the `SwapHolder` lookup, the four comparisons against `ButtonIndex`, the `FixedPositions` lookup in each animation call, and the swap in each branch. Missing one would not compile, or worse, would bind to some other `i` in scope. Before settling on the name I still need to check the rest of the class for a field or local already called `EmptyLocation` that the new local would shadow.

The four branches are almost the same; they differ only in the offset they test. They could be folded into one distance check. I'm not doing that here. A pure rename can be checked by reading, and it can't change which moves are allowed. A merge would touch the comparisons and deserves its own focused change. Adding a comment next to `i` instead of renaming it would also be weaker, because the comment helps only at one line and the name helps everywhere.

Behaviour stays the same. The comparisons, offsets, animation arguments (0, 0.5f, 0), and swap order are all kept, and the comment about swapping before the animation ends stays accurate. The existing comment warns that `FindEmptySpot` returns -1 when no `InvisibleBeetle` is in `Grid`, and that this breaks the `Grid[...]` lookup. That is still true after the rename. It needs its own fix and is not addressed by this change.

To confirm nothing shifted, a test or quick play check should cover a few cases. Clicking a beetle one or two slots away from the empty slot, on either side, should animate it into `FixedPositions` at the empty index and swap the two `Grid` entries. Clicking anything else should leave `Grid` unchanged and not start an animation. These results should match the current build exactly.